The test helper that dismisses popups after entering the hub is named as if it only closes the seven-day sign-in. Its doc comment says it also closes the VIP offer shown once per launch. Rename it so the name says what it does, and update every test that calls it.

The helper in the static Play class, CloseSignIn, waits half a second and clicks SevenDaySignInPagePanel/backBtn if that panel is open. Its comment says the hub also opens the VIP offer once per launch, after the sign-in is closed, and that a player closes both. So the name undersells the helper. Readers of tests such as ShopTests, which call it after leaving TurntablePanel or AwardPagePanel, may think only the sign-in gets cleared. I'm renaming it to CloseHubPopups and keeping the body as it is. That is better than adding a separate VIP helper, since callers would then need to chain two calls every time they reach the hub.

This is a pure rename, so every caller has to move together. ShopTests has the Hub helper, which still honours keepSignIn, and two mid-test calls. Then there are GiftTests, EndTests, HubTests, ChoiceLevelTests, GunTests and LevelTests. The behaviour does not change, so no new test is needed. The existing suites compiling and passing is what checks that nothing was missed.